Running an external tool through Maintenance.RunCore, or through the FPS capture runtime's RunAsync, can hang forever on net48 when the caller blocks on the returned task from a thread that has a window context. This happens, for example, in --self-test after its window cases have run. The run should always end, even if the tool has already exited by the time the wait starts.

Right now RunCore awaits process.WaitForExitAsync(lifetime.Token) directly, and the ConfigureAwait(false) applies only to that outer await. On net48, WaitForExitAsync comes from Polyfill, and that polyfill can capture the current SynchronizationContext before it first awaits internally. This probably matters most when the process has already exited, because the polyfill's continuation is then posted to the window context. If a caller blocks that UI thread waiting on our task, the continuation never runs, and the task never completes. The timing decides whether it hangs, so it does not happen every time.

I want to start the wait inside Task.Run. That way the polyfill begins with no context to capture. The cancellation handling and the kill path after it stay the same. Adding ConfigureAwait inside the polyfill is not possible, since we do not own that code. The native FPS runtime has the same pattern with its linked timeout token, so it needs the same fix. The test should install a WindowsFormsSynchronizationContext, start a process that has already exited, block on the task through its wait handle several times, and assert that each run reaches RanToCompletion. It should do this for both runners.